In the menu screen's draw code, both loops over MenuEntryList call their loop variable `nb`. That name says nothing about what it holds: a MenuEntries group, which has its own SelectedEntry. Readers have to look up the type to follow the selection-effect logic. The variable should get a descriptive name so the drawing code reads clearly. Behaviour must not change.

The draw path walks MenuEntryList twice. The first pass runs under additive blending. It repositions each MenuEntries from the center position and lets the first group whose UpdateSelectionEffect returns true update the particle manager. If that group has a SelectedEntry, it also draws the selection effect, and the selectionUpdated flag stops later groups from doing the same. The second pass runs under alpha blending and calls Draw on every group with IsActive. In both loops the variable is `nb`, which is unclear and makes the nested `nb.SelectedEntry` harder to read as "the selected entry of this group."

I'll rename the variable in both loops to `entries`, which matches the MenuEntries type and keeps the two loops consistent with each other. This is a rename only. Nothing touches the order of calls, the ref arguments mEffectRenderStart and mEffectRenderEnd, the null check on SelectedEntry, or the BeginDraw/EndDraw pairs. The variable is loop-scoped, so nothing outside these loops needs to change. I just have to confirm `entries` doesn't clash with an existing field or local in this method. No new test is needed. A successful build and unchanged menu rendering are enough to show it works.